Downloading an invoice as a PDF from the portal's grids or from View Invoice does not work. The DOWNLOADASPDF action says "Unable to do this action…" or does not deliver the file. Users should get the invoice's PDF from the invoice record the portal already sends.

The DOWNLOADASPDF lambda reads `ExtendedValue`, a string property meant to hold "InvoiceID|StudentProfileID". It splits on '|' and passes both GUIDs to `CreateInvoicePdf`. Nothing fills that property, so the method always returns the "Unable to do this action" validation result. The portal's request already carries the invoice record, so I read `InvoiceID` from the parameters with `p.GetValueOr<Guid?>("InvoiceID", null)`. If it is missing I keep the same message. The student profile ID only passed through into `PdfGenerationData` unused, so I drop it from `CreateInvoicePdf` and from that class, and delete `ExtendedValue`. I am not adding a second way to fill `ExtendedValue`. It would duplicate what the record already says.

Fixing the lookup is not enough, because the handler also loses the PDF. It wraps whatever the method returns in a fresh `ResultConfiguration`, so a method that answers its own configuration gets nested. The templating step also never sees `result.Data`. The handler needs to keep a returned `ResultConfiguration` as-is and put `Data` into the parameters before templating. A test should post DOWNLOADASPDF with an invoice's EDIT row. It should assert empty text output and an application/pdf content type.